Building on the negative-X side of the island is broken. A wood foundation placed at a negative X coordinate does not end up in the grid cell the player aimed at, and after saving and restarting, the house is not where it stood. Positive coordinates work fine. Construction should snap to the correct cell on both sides of the origin. Placement, the "place is busy" check and the restored position after a reload should all agree. Otherwise, building west of the origin cannot be trusted.

In GetConstrItemPos, IsPlaceBusy and PlaceFoundation, the cell origin comes from flooring the coordinate and then subtracting `squareX % SquareSize`, and the same for Z. The existing comment admits the flaw. C#'s remainder takes the sign of the dividend, so for negative values the subtraction rounds toward zero instead of down. Its own example turns -1.5 into 0 rather than -4. Its 9.7 → 8 example suggests SquareSize is probably 4. The result is that every negative coordinate that does not floor to an exact multiple of SquareSize lands in the neighbouring cell nearer the origin. The slot offset computed in GetConstrItemPos (`samplePos.x - squareX`) then becomes negative or falls outside the cell, and slot matching breaks.

I could patch the remainder by adding SquareSize when it comes out negative. But floor-dividing by SquareSize and multiplying back states the intent directly, and it reads the same in all three places. The inputs are already whole numbers after Mathf.Floor, so the division stays exact for realistic values. Exact negative multiples such as -4 map to themselves, and positive values give the same result as before. All three methods must change together. If IsPlaceBusy and PlaceFoundation disagreed about the cell, the busy check would look up the wrong square. The outdated comment should be replaced with one that gives both the positive and the negative example. Any saved squares already recorded at negative coordinates under the old rounding probably need a look.

The test should build a foundation while facing toward negative X, save, restart, and assert the house's exact restored position. That pins down both the snapping and the round trip through saving.